The MangaDex source key "mangadex" is typed as a bare string literal in several places: the manga page, the chapter rows, the details page and the page source. A typo in any one of these would silently break source matching. I want a single shared definition used everywhere, with no change in behavior.

In this file, MangaPage builds each ReaderChapter with a ChapterRef whose source key is the literal "mangadex". ChapterRow also defaults its SourceKey to that same literal. Other code compares against these values. MangaDexPageSource.GetPagesAsync throws NotSupportedException when the key differs. MangaDetailsPage checks the row's SourceKey before it opens external URLs in the browser. Because every site spells the string independently, they are linked only by convention.

I'll replace both literals here with the shared SourceKeys.MangaDex constant. The same sweep covers the page source and the details page. Related literals elsewhere get the same treatment: content ratings move to ContentRatings, and the settings keys move to ChapterDownloader.RootSettingKey and MangaReaderPage.DefaultModeSettingKey. The constant has to keep the value "mangadex", or previously stored references would stop matching. A test should confirm that a chapter built from MangaPage is accepted by MangaDexPageSource without throwing, and that a ChapterRow's SourceKey equals the constant.